The rule-calculator model code is cluttered with explicit casts that the compiler does not need. Examples are a null cast to CCompartment, a zero cast to an enum, and casts of the rule client to dynamic. They make calls hard to read. The call sites should read plainly while selecting the same overloads and computing the same pressures as today.

Today the point-pressure code builds the second, external-tank assumption as DNVRV5CompartmentData(theShip, (CCompartment)null, true). It also passes (MEnumLevel2)0 into the pressure call. A literal 0 converts implicitly to any enum, so that cast adds nothing. The null cast is only needed if a second constructor overload could also take null in that position. I need to check that DNVRV5CompartmentData has no competing reference-type overload, or the bare null will be ambiguous and fail to compile. The MEnumLevel1 cast on row.mPositionLev1 stays, because that value is not a constant zero.

The same clean-up runs through the neighbouring files. One is the IsExposedDeck call. Another is the LoadingCondition cast before reading GM, which only works if the declared type already exposes GM. The last is the dynamic casts on _ruleClient.Enums and Rules, which only work if those members are already dynamic. A test should check that the governing pressure and the exposed-deck branch give the same results as before.